On Mono, the app can crash at startup. The splash screen is built on its own thread while the main thread goes on building the main window, and libgdiplus does not survive two threads measuring text at once. Startup should be reliable, with the splash fully up before main-window construction begins.

Right now the splash Show routine sets the splash thread to STA, starts it and returns at once. The caller then goes on constructing forms, and the main window is created while the splash thread is still building its own form. Both threads end up measuring text at the same time, and Mono's libgdiplus breaks under that. The splash is now shown from Program before the main window exists, so this overlap happens on every start. Locking each text measurement is not practical, because it happens inside WinForms. The simpler fix is to serialize startup: the caller waits until the splash has actually appeared.

I'll add a static ManualResetEvent and set it from the splash form's Shown event. I hook that event in the thread procedure, after the form is created. Show then waits on the event after starting the thread. I cap the wait at 5000 ms so a splash that never appears cannot hang startup. In that case the race can come back, which is a fair price. A test should confirm that Show does not return before the splash is shown, and that it still returns within the timeout if the splash never appears.